When I drag a clipart from one of the themes (a subfolder of the clipart folder) onto an album page, a stamp element is added, but the clipart does not show on the page drawn before the album is saved. The clipart should appear straight after it is dropped, the same as cliparts that are already next to the page. This matters because users judge placement by what they see. The existing test should also check that the dropped clipart is really drawn, not only that an element was added.

When a clipart is dropped, HandleDragImage adds a StampInstance to the page template, and its Path holds only the file name, which is what the current test asserts. When the page is drawn, the stamp's file is located through FindClipart, which today only returns what Find gives for the name, looking at m_pageFolder and the configured ClipartFolder. A clipart that sits in a theme subfolder such as ClipartFolder/Test is probably in neither place under its bare name until the page is saved. The lookup then returns null and the stamp is left out of the drawn page.

I could store the clipart's path relative to the clipart folder in the stamp instead. But the stamp's Path is expected to be just the file name, and the test pins that down. Once the page is saved the name probably resolves next to the page, so I'd rather not change what is stored. The smaller fix is in the lookup: when Find returns null, search the clipart folder recursively for a file with that name and take the first match. Find still runs first, so the page folder and the top of the clipart folder keep precedence, and cliparts that already resolve behave as before.

Edge cases: name may be null or empty, m_config may be null, and the clipart folder may not exist. In each of these the fallback should be skipped and null returned as now. The name may carry separators in a foreign form, so I run it through NativePath and take Path.GetFileName of that before searching. If two themes hold files with the same name, the first file the search returns wins. That is ambiguous, but no worse than drawing nothing.

The recursive search only runs on a miss, so I don't expect it to cost much for pages whose cliparts already resolve. A folder with many themes could make repeated misses slower; that is worth watching but does not justify caching here.

The test needs to change more than its name. Today it reuses any clipart it finds in the folder, and only makes one when none ships. A shipped clipart may sit where Find already reaches it, and the one it makes has only a single red pixel, which scaling could lose. So the test should always create its own theme subfolder with a 20 by 20 bitmap cleared fully red. It should delete that folder in a finally block so the test leaves no trace. The drop steps and the assertions on the StampInstance stay as they are.

After the drop, the test should draw the page the way the program does before saving. It fills a SampleImageData with the config data, a pck path in the temp folder, PageTemplate1 and a maximum size of 300 by 300. Then it calls TemplateMakerUtils.CreateAlbumPage, asserts it returns true, and asserts that some pixel in the resulting image is exactly red. That checks that a clipart from a theme subfolder is both added and drawn, which is the behaviour the lookup fix exists for. The test file needs the TelbeLia.Objects and TelbeLia.Utilities namespaces for these types.